The import service and its callers refer to backup types and legacy import sources by names that no longer match the domain enums. The backup-type enum now stores fixed short values (1 Manual through 6 Shutdown). Meanwhile, call sites still use names such as RestoreSafety and ExitBackup for backups, and several names for the same legacy source: a running PostgreSQL database is PostgreSqlService in one place and LiveDatabase in another. The build should succeed again, each backup should be recorded with the correct type, and every caller should use one consistent name for each kind of import source.

The legacy import service takes a safety backup before replacing existing data, passing BackupType.RestoreSafety alongside IsRestoreSafetyBackup = true. It then branches on request.Source. PostgreSqlService reads the legacy config again and imports from the running PostgreSQL instance. MariaDbService imports from a MariaDB server. When a backup file turns out to be a MariaDB dump, the options are tagged MariaDbDump. LegacyInstallStep asks for the PostgreSqlService source, but the desktop view asks for LiveDatabase, and the MariaDB migration service tags its options LegacyMariaDb. So a single concept has several spellings. The backup-type enum now defines PreRestore = 3 and Shutdown = 6, with no RestoreSafety or ExitBackup, so these call sites no longer compile.

I want renames only, with no change in behaviour. The restore-safety backup becomes PreRestore, which matches its meaning; IsRestoreSafetyBackup stays as it is. The running-database source becomes RunningDatabase in the service branch, the install step and the desktop view. The MariaDB server source becomes MariaDbDatabase, both where ImportAsync branches and in the options passed per connection string in ImportFromMariaDbAsync. The dump-file tag becomes MariaDbBackupFile. I could add aliases to the enums so the old names keep compiling, but that would leave the inconsistency in place. The numeric values in the backup-type enum are probably what ends up in BackupHistory, so I keep them stable and change only the call sites. I still need to check that LegacySourceKind itself defines exactly these members, and that no serialized value depends on the old names.

Elsewhere, the shutdown service needs ExitBackup changed to Shutdown, and the MariaDB migration outcomes move to Imported and Failed. I still need to search the whole project for any remaining old names, including UI text mapping and tests. A test should confirm that an import with ReplaceExistingData creates a backup of type PreRestore, that a RunningDatabase request goes down the PostgreSQL path, and that a MariaDbDatabase request reaches ImportFromMariaDbAsync.